Publishing a high-availability group pushes a status to every server in it, including ones the user never touched, so a status collected from a server can be written back to it. Only statuses a user explicitly set should reach the servers.

Right now `ApplyServerStatus` loops over every address in the group and calls `SetValue("Status", ...)` on each server. Collected live values get sent back too, along with any status that is still pending. That can overwrite a server's real state. I will restrict the loop to addresses that carry `status_set_by_user` and remove that marker after a successful write, so each user choice is sent exactly once. A broader "dirty" check would also catch unrelated edits, so I prefer the explicit per-server marker. While I'm here, the retriever should read `FailedStatusReason` from WMI rather than forcing it to 0.

This test file's reorder test should prove that nothing reaches the servers when no status was set. After publishing the reordered Cluster2, both PRINTSRV01 and PRINTSRV02 must still show Status 0 in their DalroToServerGlobalExtension.xml. The test that sets a status should in turn check that the untouched server keeps 0.